The question-type enumeration goes by different names in different files. This file uses DOUBLE, STRING, ANSWER and MULTIPLE, while others use names like IntegerInput, Numeric or Standard. The code does not build against one shared definition. Every file should use the same set of names so question-type handling stays consistent and compiles.

In this file the switch on q.QuestionType resets a question's tracked value. A free numeric question is tracked at 0.0f and a free text question at an empty string, both with q.AnsweredBy. The two list-style types look at q.CurrentAnswer. The switch still uses the member names DOUBLE, STRING, ANSWER and MULTIPLE. The rest of the project is moving to FreeNumeric, FreeText, MultiChoiceNumeric and MultiChoiceText, so these labels no longer match the enum.

I only rename the case labels and leave the bodies alone, so the reset behaviour per type stays the same. The mapping has to be exact. DOUBLE becomes FreeNumeric because it tracks a float, and STRING becomes FreeText. ANSWER and MULTIPLE share one branch, so I map the pair to MultiChoiceNumeric and MultiChoiceText. The layout-matching and Q&A-difference code is getting the same renames, which I'll follow. A build is the main check. A test should confirm that each type still resets to its expected default.